When an assembly is added, the door-header check for entrances looks at whichever panel is being processed rather than the entrance's own panel. The meta column number can therefore come out wrong, which breaks the linking of OMG DXF assembly files. The header check and the column number should follow the panel the entrance starts on.

Inside the loop over each EntranceCommand in ActiveElevation.ElevationCommands, the code decides whether the door header is present by searching `panel.Horizontals` for a horizontal with a matching HorizontalGroupId, X and other fields. It then sets `command.MetaColumnNumber = panel.Number`. The `panel` here is the surrounding loop's panel, not the entrance's, so the entrance plays no part in the check. The result is that every entrance gives the same answer, and the column number points at whatever panel happens to be current rather than the one the door belongs to.

I'll find the entrance's panel in `cache.Metadata.Panels` by matching `Number` against `entranceCommand.StartPanel`. I'll run the horizontal match against that panel, and on a hit I'll set MetaColumnNumber to StartPanel. If no panel has that number, the header should count as absent rather than throw, so the null case needs handling. A test should build two panels where only the entrance's start panel holds the header horizontal and check that MetaColumnNumber equals StartPanel.